With tilt controls, vertical movement ignores the player's calibration offset. The ship drifts even when the device is held in its calibrated neutral position. Keyboard movement should also build its direction flags consistently. Tilt speed should follow the calibrated tilt, so the device can be held comfortably at any angle.

In the accelerometer branch, the guard that allows vertical movement already subtracts Global_Controller.Calibration.y from Input.acceleration.y. It uses this to decide direction against the bounds: above -8.8 and tilting down, or below 0 and tilting up. The Translate call itself, though, scales raw curAc.y. So at a calibrated neutral the speed still carries the whole calibration offset, and the speed can disagree with the direction the guard just checked. I'll subtract the calibration inside the clamp as well, keeping the 1.5 factor, the ±2 clamp and the *2*x scale. I should check how curAc is set, because it probably comes from Input.acceleration, possibly filtered.

For the keyboard, Movement collects bit flags: 1 and 2 for A and D, 4 and 8 for W and S. Using += only works if Movement starts at zero and no bit is ever added twice. Switching to |= makes these plain bit flags, and a repeated set can't carry into a neighbouring bit. Tests should check that tilting at exactly the calibration value gives no vertical translation, and that each key sets only its own bit.